The violation-user message box's countdown auto-close fails when the dialog is not the active window: the countdown ends but the dialog stays open. A manually closed dialog also leaves its countdown timer running. It should close on schedule regardless of focus and open centred on its owner.

Right now ViolationUserMsgFrm starts a timer `t` that decrements `count` and writes "关闭(" + count + ")" into `btnNo`. Once the count runs out, the else-branch only stops the timer and closes the dialog if `this.IsActive && isClose == false`. If the user has clicked on the owner or another window, `IsActive` is false. The branch is skipped on every tick, so the dialog never closes and the timer probably keeps firing. Dropping the `IsActive` condition and keeping only `isClose == false` makes auto-close depend on the countdown alone.

Closing via `btnClose` or `btnNo` does nothing to `t`, so I'm adding a `Closed` handler that stops and closes it. The handler is wrapped in try/catch with `logger.Error`, because after auto-close the timer has already been closed, or `t` may not exist. Setting `WindowStartupLocation` to `CenterOwner` positions it over the player. DownloadMsgFrm has the identical countdown and needs the same fix. The other dialogs get `CenterOwner`. A test should cover three cases: an unfocused dialog still closes at zero, a manual close stops the timer, and the dialog starts centred on its owner.